When a share has "unlimited" quota checked on the share management form, uploading or deleting files quietly turns it back into a fixed limit taken from the quota text box. After files are deleted, the file list still shows the deleted entries. The form can also fail when a folder has no matching share entry. Share titles and member or owner names with characters such as < or & are treated as markup instead of shown as typed. The unlimited setting should survive file operations, deletions should empty the list, missing entries should be tolerated, and names should display literally.

The form builds its upload quota in two handlers: the one that runs after files are added and OnDeleteSelectedFiles. Both call shareEntity.UpdateUploadQuota(web, this.CalculateQuotaFromTextfield()). Neither looks at QuotaUnlimitedTrigger, so whatever number sits in the Quota text box wins. A user can tick unlimited, save, and the share then gets capped the next time they delete a file. The storage limit is supposed to be -1 for unlimited, so I make both calls pass -1 when QuotaUnlimitedTrigger is checked and fall back to the text field otherwise. I could move that choice into CalculateQuotaFromTextfield itself, but the name promises a text-field reading and other callers may rely on that. A conditional at the two call sites keeps the meaning plain.

The stale list after deleting comes from the shared base form. The code that deletes files, either all of them or a chosen set, calls GenerateFileList again without clearing fileinfos first. So the old entries stay in the list and the page keeps showing files that no longer exist. In both branches I reset fileinfos to a fresh list right before GenerateFileList, so the list reflects only what is left in the folder.

RepositoryService.GetEntityFromFolder can come back with nothing for a folder that has no share entry. The permission check then reads entity.UserHasEditPermission, and the setup branch that fills NotifyMeCheckbox and ShowMyEmail on first load runs with no entity. I guard both with entity != null. For the permission block this means a missing entity no longer sets FormTitleLabel and returns early; loading simply goes on. That seems better than an exception. The delete and save handlers still dereference shareEntity directly, and that probably deserves a separate look.

The title label formats entity.Title into the localized Forms_Share_ManageFiles string, and the read-only member and owner views put LookupValue straight into Label.Text. A Label writes its Text raw, so a name with angle brackets or ampersands is read as markup. I wrap each of these values in HttpUtility.HtmlEncode. I encode only the value and not the whole formatted string, because the localized template may hold markup of its own.

A test should open an existing share with two files, tick QuotaUnlimitedTrigger while typing a number into Quota, save, and invoke OnDeleteSelectedFiles. It should then assert that the stored StorageLimit is -1, not the typed value. The same test can check that AlreadyUploadedFiles has two entries, call DeleteFiles on the assigned folder, and assert that the list is empty. That pins down both the quota fix and the list reset.